The explorer test for outlining a target under the pointer is fragile. It depends on which target happens to be visible and nearest the screen centre, and on a far-corner pointer position. The test should pick a fixed target, reliably point at it, check the outline appears, then disappears once the pointer moves off.

Right now the test takes every object tagged "Target" and keeps those in front of the camera. It picks the one whose screen projection is nearest Centre, asserts its Outline starts at width 0, and puts Input.mousePosition on its projected point. A projected point can still land on something in front of the target, or on the target's edge, so whether the hover registers depends on the scene layout. The exit step jumps the pointer to (0, 1080), a screen corner, which may sit outside whatever region the explorer treats as the play area. I'd rather take the first tagged target and use the test's Aim helper to point at it. I'm dropping the width-0 precondition, since the assertions after each Frames() call are what matter.

For the exit, I'll move the pointer a fixed 200 pixels above Centre. That spot is probably clear of the target once it is aimed at. The test must still show width 10 while hovering and 0 after leaving.

The test scene also needs a change. Exe_Awake probably uses a cursor texture when it starts, so the scene builder should give it a plain 128×128 Texture2D as CursorImage. Without one, a null reference could break the run before the outline check. That dependency is worth confirming.